In the NothingModel mode parser, the local that holds the value reported under id 1 is called `ear`. The name is misleading, because that value is the mode and not anything about an ear. Rename it so the parsing reads correctly, with no change in behaviour.

The parser returns null for Headphone1, and also when the payload length is not 3 or 6. Otherwise it walks the payload in triples of id, value, 0. A non-zero third byte or a repeated id gives null. Id 1 records its value, and id 2 must carry a value from 1 to 4 or the result is null. If id 1 never appears the result is null; otherwise its value becomes `mode`, which must then be 1 to 5 or 7. The local that holds id 1's value is named `ear`, which suggests an ear or side and not the mode, so a reader can misread what id 1 means.

I am renaming it to `reportedMode` and touching nothing else. Other files are getting similar naming cleanups, so this fits with them. Because behaviour stays the same, any existing tests should still pass unchanged. The cases worth pinning are the comment's example, [1, 3, 0, 2, 2, 0] giving 3, and a payload without id 1 giving null.